After posting a sales or purchase invoice, the example's confirmation message reads the invoice number and the sales total back from the journal. Posting clears the journal for the next invoice, so the message shows values for the next, empty invoice instead of what was posted. The confirmation should report the actual posted invoice number and sales total.

In both the sales and purchase examples, the code calls Post() and then, in the success branch, builds the message from sales.InvoiceNumber and sales.GetTotalAmount(), or from purchases.InvoiceNumber. The journal is reset for the next invoice once Post() runs. Those reads therefore happen after the reset and probably return the next invoice's number and a zero or empty total, not the posted values. My understanding of this reset rests on how the example is meant to be used. I haven't confirmed it against the SDK's documentation, so that still needs a check.

The fix is to capture the values into locals, a number string and a total double, just before calling Post(), and then print those locals. I'm not reading them again after posting or querying the posted record, because that would need calls this example doesn't use. The failure branch doesn't print these values, so it stays as it is. The purchase message only prints the number; its 60 is a literal. A check should post an invoice and confirm that the printed number and total match what was entered, and that they are not the next invoice's values.